A UI screen with no animator assigned cannot be hidden or closed. Hide and instantClose fail because there is no animator to trigger, so the screen stays shown with its children active. For example, the pause popup never closes and the game does not resume. Screens without an animator should close cleanly.

Right now Hide calls anim.SetTrigger("out") and instantClose calls anim.SetTrigger("close"). Neither checks for an animator. The only thing that deactivates the children and clears isShown is doneOut, which normally runs when the out animation finishes. So when anim is null the trigger call fails, doneOut never runs, and the screen stays stuck as shown. For the pause popup that probably also means the time scale is never restored.

I'll guard both methods: if anim is set, fire the trigger as before; otherwise call doneOut straight away. The animated path stays as it is. I prefer this to requiring every screen to carry an animator, because some screens simply have none. Subclasses that override Hide or instantClose may need the same guard, so those still need a look. A test should null the pause popup's anim, tap ResumeBtn, and check four things: isShown is false, the button is gone, timeScale is 1, and no exceptions were raised.